The code that works out the percentage charges in DocumentEditForm6 uses short names with no clear meaning. The running amount taken off the base, the discount and tax rates, and the tax and charge amounts all have names like adgl, addt, addu, addi and addk, and the comments repeat them. Reading how the four charge columns are computed, or why allocation has to run first, means tracing each name by hand. Please give these values names that say what they hold, and keep the comments in step. Nothing about the calculation or the values written should change.

Today the allocation loop calls priceCalculator.urd for each distribution type. When the type matches the first one, it adds the allocated value to adgl. WriteAllocationTotals then runs four similar blocks. In each, mode 5 with flag 1 takes a percentage of adhs minus adgl and floors the result at zero. Any other flag uses the configured figure as it is. The four results go into one update batch keyed on the trimmed description text. The logic is fine. The trouble is the names. discountAmount, feeAmount, feeBase, chargeBase and taxIsPercent are already readable. Next to them sit adgl, addt, addu, addi and addk, so the discount block, the tax block and the fourth block do not read like the fee block.

Going by how the values are used, adgl is the running total that is subtracted from the base, so I will call it openingBalance. addt is the percentage or fixed figure behind discountAmount, so it becomes discountRate. addu plays the same part for the tax column, so it becomes taxRate, and addi, the result, becomes taxAmount. addk is the result computed from chargeBase, so it becomes chargeAmount. The comments that name adgl, both the note about ordering in the allocation loop and the doc comment with the 5 percent of (1000 − 200) example, have to follow, or they will point at names that no longer exist.

I am keeping the scope tight on purpose. The code also has addp, addr, adds and adhs. They are just as opaque, but I am less sure what they mean. adhs is clearly the base editor, but a wrong name is worse than an opaque one. Adding comments beside the old names would be the other way to go, but it leaves every expression as hard to read as before, so I prefer renaming. The rest of the partial class is getting the same treatment in step, for example remarks, selectedOption and ResolveAmount, so these names should fit that style.

The main risk is a name collision. The class is partial, and the payment calculation elsewhere in it already refers to a taxAmount when it computes expectedPaid. Before I rename addi, I need to check whether that is the same field, a local, or a different member. If it is a different field, the rename would either fail to compile or, worse, quietly merge two values. The same check applies to openingBalance, discountRate, taxRate and chargeAmount. I also have to find every read and write of these members across the other partial files and any designer code, not only the ones in this method.

I have to preserve the order of evaluation exactly. The allocation must add to openingBalance before the percentage blocks read it. Each block must read the current base, take openingBalance off it, and floor negatives at zero. Fixed mode must copy the rate straight into the amount. The batch must write discountAmount, taxAmount, feeAmount and chargeAmount to the same four columns, in the same order, through batch.ojd. The string table keys stay the same.

A test should pin down the behaviour, not the names. With mode 5 and flag 1, a base of 1000, an opening balance of 200 and a rate of 5 should give 40. A base smaller than the opening balance should give zero, not a negative amount. Any other flag should give the rate itself. When the mode is not 5, the amount should keep its earlier value. Only allocations of the first distribution type should raise the opening balance. The update batch should carry all four amounts under their original keys.